The leaves master page and the staff leaves page each hard-code the compensation leave type's ID as the literal 1000 when deciding whether to show Edit/Delete links and which availability checks to apply. The DAL already has that value. These pages should use the same definition as the DAL so the ID cannot drift out of sync.

Right now Employee_LeavesMaster checks `id != 1000` to decide whether a leave type row gets Edit and Delete links. StaffLeaves repeats the same literal in three places. One hides the edit controls. One picks between AvailableLeaves and totalLeaves when deciding whether to show "You don't have leaves". One hides the total/used/available summary row. Meanwhile the DAL keeps a private `CompensationLeaveId = 1000` that InsertUpdateStaffLeave probably relies on. That gives three separate spellings of one rule, and a change to the ID would quietly break the pages.

I'll make the DAL constant public and have both pages refer to CAPEmpDAL.CompensationLeaveId. I prefer that to adding a page-level constant or a config value, because the DAL already owns the meaning and the pages should follow it. The value stays 1000, so behaviour should be unchanged. It's still worth searching the project for other places that compare against 1000 for this purpose. A test should confirm that the compensation leave row still shows no Edit/Delete links, and that the message and summary logic still branch the same way for that leave type and for the others.